FilteredDelay breaks at high sample rates: at 192000 Hz its buffer length calculation overflows. Switching to a lower sample rate can also leave the delay reading and writing past the end of its new, shorter buffer. The delay should work at any normal sample rate.

SetSampleRate sizes the buffers as desiredBufferLength * newSampleRate / 24000, all in int. With the 12000 from the comment, 48000 Hz gives 24000 samples. At 192000 Hz, though, the product is 2,304,000,000, which is above int's maximum. The result wraps negative, and allocating the float arrays then fails. I widen only the multiplication to long and cast the quotient back to int. That keeps the formula and its rounding intact, whereas switching to floating point would change the rounding. The quotient is small, so the cast back is fine.

The method also reallocates bufferLeft and bufferRight without touching readWriteIndex. If the rate drops, the old index can sit beyond the new bufferLength. I reset it to 0 there, since the buffers start empty anyway.

Tests should check that 192000 Hz yields a positive length, 96000 samples by the formula. They should also check that processing after changing from a high rate to a low one stays in bounds.